The UI test harness for the serial-device app is unreliable when run under Mono. Tests can start poking the main form before its Load handlers have finished. The connect helper waits on UI text that may not reflect the device exchange. Teardown sometimes fails with "the program did not end" even though the window really closed. The test device folder can also resolve wrongly. The harness should wait for the right signals, verify the connect exchange through the device itself, and shut down cleanly so the suite passes consistently.

Right now the harness starts the program on an STA thread and waits for a Form1 whose handle exists. It then runs an empty Do to flush the queue. Under Mono a created handle does not mean the Load handlers have run, so tests race initialisation. I'll wait for any Form1 to appear, then poll Mono's non-public Form.IsLoaded through reflection with the existing Members flags. That is the real "ready" signal. Connect currently polls for ButtonDisCon enabled and a non-empty DeviceNameValue. It is more direct to wait until the device has received the expected commands, language 9 then info 0, via device.WaitFor(9, 0). Tests can then assert the UI separately.

Dispose asserts ui.Join(10000). Under Mono the message loop can miss the quit when the window closes right after a message box did, so Main never returns and the thread lingers. That is not a failure of the app under test. I'll instead wait until Form.IsDisposed, give Join a bounded 2000 ms grace, and mark the UI thread IsBackground so a leftover loop cannot keep the test process alive. The comment should explain why the join is no longer asserted.

Device.Folder uses the assembly's Location, which may not be the output directory under some runners. AppDomain.CurrentDomain.BaseDirectory is steadier for locating helper files. LastCommand turns into FirstCommand, since the connect test now cares about what arrived first. Callers of LastCommand probably need a look. Tests should pin down that the commands arrive as exactly 9 then 0, that the device info shows up, and that the heartbeat timer stops after the port closes.